Opening a keypad layout in the keypad editor leaves it marked as modified. The next Open, New or Export then asks "Save changes?" even though nothing was edited, and the open routine reports failure even when the file loaded fine. The layout reopened at startup behaves the same way. A freshly loaded layout should count as unchanged, and a successful open should report success. The editor's message captions also need to resolve against the current AlteVik caption definitions, so that the form builds against the shared AppDefines without leftover library references.

Right now the open routine calls LoadKeyPadFile(strFileName) and, on success, sets m_blModified to true. The comment beside it says this is on purpose, so that the next open, new or export prompts to save. That is the wrong way round: nothing the user has touched is unsaved at that point. The same routine starts blResult at false and never assigns it again, so it returns false whatever happens to the load. The startup path in the other partial that reopens the last file does the same thing. It calls LoadKeyPadFile directly and then forces m_blModified to true.

The fix in the open routine is small. After a successful load I set m_blModified to false and blResult to true. A failed load leaves both alone, so the method returns false and any earlier modified state stays as it was. That is correct, because the layout on screen has not been replaced. Unsaved work is already dealt with before the load: when m_blModified is set, the method asks with YesNoCancel first. So clearing the flag after loading loses nothing the user was not asked about.

For the startup reopen, I can either copy the corrected flag handling or route it through Open(strFilePath). I prefer Open. It keeps the save prompt and the flag rule in one place, and the two paths cannot drift apart again. At startup m_blModified is probably false, so the prompt should not appear there in practice. I still want that confirmed during testing.

The caption calls use AppDefines.AppCaptionCategory.Common. The caption category enum in AlteVik.AppDefines now appears to expose CommonCaption instead, so every MessageBox.Show here needs updating. That covers the confirm-save prompts before open, new, import and export, the save failure, and the import and export complete and error notices. The keys and fallback texts stay as they are. There is also a naming issue. AlteVik.AppDefines looks like a namespace, and `using AlteVik;` does not bring a nested namespace into scope by its short name. So `AppDefines.X` probably only resolves here through one of the other imports. I am adding an explicit alias `using AppDefines = AlteVik.AppDefines;` so the qualified references bind unambiguously. The same alias appears in the new data-table page.

I am also dropping the ZaldetorLib, ZALDETORUserControl and KeyPad.Design imports. As far as I can tell nothing in this file still needs them. They may also be where an older AppDefines or caption type came from, which could clash with the alias. I should check that the project still compiles without them. The sibling partial is shedding similar imports, and there its SearchType.PLUCode case becomes SearchType.PLUNo, so the KeyPad enums are moving too.

A test should pin several things down. After a successful Open, the method returns true and m_blModified is false, so an immediate New or Export does not prompt. A failed load returns false and leaves the flag unchanged. Opening while the layout is modified still asks first, and Cancel aborts the open. The startup reopen of the last KPD file ends in the unmodified state. Finally, each caption lookup resolves under CommonCaption and falls back to its default text when the key is missing.